Evaluation types, workflows, question rights and the other core classes still sit under the old TordaFen namespace and use the old Torlafen-prefixed types from QuanoLix (TorlafenReference, TorlafenDataSet, ITorlafenContext and so on). The naming is also inconsistent: some consumers import a TorlafenCore namespace that does not match TordaFen. The product is now called Alfa. The core classes should live in the AlfaCore namespace and use the Alfa-named QuanoLix types, so that names agree everywhere. Behaviour must not change.

EvaluationType is declared in namespace TordaFen. Its reference field defaults to TorlafenReference.Empty, and one constructor and the Reference property take a TorlafenReference. SetAttributes reads from a TorlafenDataSet. ReadFromReference takes an ITorlafenContext and builds a TorlafenSelectSql, which it holds as a TorlafenSql. GetIndicatorTypeReferences returns a TorlafenRefArray, and GetIndicatorTypeIndex takes a TorlafenReference. None of these choices affects behaviour. They are only names, and those names now disagree with the QuanoLix types, which carry the Alfa prefix, and with the namespace other code expects.

The need is a consistent rename. QuanoLix's reference, dataset, SQL, ref-array and context types take the Alfa prefix, and the core namespace becomes AlfaCore. Consumers such as the AttributeManager in PrideRen currently say "using TorlafenCore", which is probably a leftover that never matched TordaFen. Once they import AlfaCore, importer and declaration agree.

I could keep the old names working through using-aliases, or through thin subclasses and wrappers named after the old types. That would only leave two vocabularies in the code and hide the mismatch rather than remove it. A plain, complete rename across every file that references these types is simpler, and the compiler catches anything I miss. So I rename in place: the namespace line, the field initializer, the constructor parameter, the property type, the SetAttributes and ReadFromReference signatures, the locals in ReadFromReference, and the array in GetIndicatorTypeReferences. The other core files get the same treatment: AlfaWorkflow with its template, code handler and model source, and QuestionRightsHash and QuestionRightsManager.

Nothing about logic changes. ReadFromReference still returns early when GetClassName yields an empty string or the dataset has no rows. GetIndicatorTypeReferences still keeps the order of indicatorTypes. GetIndicatorTypeIndex still returns -1 when nothing matches. The risk lies outside the compiler. Anything resolved by name at runtime could break: reflection, XML serialization (the workflow file uses System.Xml.Serialization), or stored data that embeds namespace-qualified type names. Those still need a look. The workflow's LOCKSTRING value changes from "TorlafenWorkflow" to "AlfaWorkflow". If that string is persisted or shared between running instances, old and new processes would not see each other's locks, so that needs checking too.

For testing, the first gate is that the whole solution builds with no remaining Torlafen or TordaFen references. Beyond that, existing tests for EvaluationType should pin down behaviour. ReadFromReference leaves the object untouched for an empty class name or an empty result. SetAttributes takes the reference from the row. GetIndicatorTypeIndex agrees with positions in GetIndicatorTypeReferences and returns -1 for an unknown reference. A round-trip test of serialized workflows written before the rename would show whether persisted type names survive.